In the controller that serves the menus and menusTree endpoints, several local variable names describe the wrong thing, which makes the code hard to follow. In menus, the "token" header value sits in `roleValue`, and the cached JWT sits in `cookie`. In menusTree, a role id read from the staff claims is called `uid`. The same vague naming shows up in sibling controllers and the auth filter. The names should match what each value holds: a token header, a token, a role id. Behaviour must not change at all. This is a readability cleanup only.

Right now `menus` reads the "token" request header into a variable called `roleValue`. When that header is non-empty, its first value overrides `staffid`, and `staffid` is then used as the cache key. The cached string comes back as `cookie`. It is actually a JWT, decoded with `Common.Config.TokenConfig.SecretKey`. The "roleid" claim comes out as `roleidstr`, even though it is an object that gets cast to long. None of these names say what the value is. In `menusTree`, `getStaff("roleid")` is stored in `uid` and then parsed as the `roleId` SQL parameter. Anyone reading that would assume a user id is being passed as a role id. That reads like a bug when it isn't one.

My plan is to rename only: `tokenHeader`, `token`, `roleIdValue`, and `roleId` in `menusTree`. I'll keep the existing `roleid` long in `menus` as it is, because it already reads correctly. I considered tidying the logic at the same time, for example dropping the repeated `ToArray()[0]` calls or using `out var`. I'm deliberately not doing that. The point is that a reviewer can confirm the change is purely cosmetic. The `(long)` cast, the SQL string, and the parameter name "roleId" all stay exactly as they are. In `menusTree`, the local name `roleId` must not clash with anything else in scope. It doesn't, since `pars`, `typeNames`, `types`, `sql`, `table`, `error` and `list` are the other locals around it.

The sibling `menus` in the other controller, the OrgRole listing, and the SSO filter get matching renames, so the same concept has the same name everywhere. In the other controller, `TempArry.Add(Convert.ToInt32(cu.Id))` becomes `TempArry.Add(cu.Id)`. That edit is only behaviour-neutral if `cu.Id` is already an int, so I need to check that before relying on it. Tests should pin down the existing behaviour. A non-empty token header should override `staffid`. An empty one should leave it alone. A missing cache entry should still produce an empty result. `menusTree` should still filter by the caller's role id.